The periodic refresh that prints component status works out each active component's display text up to three times per pass. It also matches previously shown entries against the current ones with a linear search for each entry. With many components this is slow, and if the text changes between calls the printed value can differ from the one checked. Each text should be computed once per pass, and the output should stay the same.

Right now the refresh builds a list of active components whose `Shows(c)` is not null. It then drops entries from `shown` whose component is missing from that list, using `List.Contains` for each key, which is quadratic. Next it filters the list again on `Shows(c) != ""` and calls `Shows(item)` once more to get `now`. So a printed component pays for three calls. If `Shows` is costly or changes over time, for example because it reads live state, the value that passed the filters need not be the value compared and printed. I'll pair each active component with its text once and collect the pairs into a `Dictionary<Component, string>` keyed by component. That gives a single evaluation and constant-time `ContainsKey` for the pruning step. Filtering and printing then read `item.Value`.

The meaning stays the same. A null text removes the component from `shown`. An empty text keeps any existing `shown` entry but prints nothing. A changed non-empty text prints with newlines turned into " | ". One risk is that `ToDictionary` throws on duplicate keys, so it still needs a look whether `Host.Components()` can return the same component twice. Print order now follows dictionary enumeration, which probably matches insertion order here but is not guaranteed. A test should count `Shows` calls (exactly one per active component per pass). It should also check that the output is unchanged, and that a component that is hidden and then shown again prints again.